Singleton access across the game scripts is needlessly verbose. Every read or write of the level controller, level data, tutorial controller, recipe controller or game data is written as SingletonMonoBehaviour<T>.Instance, even inside the tutorial code and the drink and serving scripts. These already-long guard conditions become hard to read and review. The call sites should read as plain T.Instance, with behaviour left exactly as it is.

Right now the tutorial controller reaches shared state through the generic base: Start checks SingletonMonoBehaviour<LevelData>.Instance.levelIndex == 0 before disabling colliders and starting the state machine. CustomerEnter clears gameIsPaused and sets isTutorial on SingletonMonoBehaviour<LevelController>.Instance, and the bowl-failure coroutine sets bowlIsReady the same way. Each of these classes probably derives from SingletonMonoBehaviour<T> itself, as TutorialController does. If so, the static Instance is inherited and can be reached as LevelController.Instance, LevelData.Instance and so on. The long form adds noise and nothing else. I shouldn't add a new accessor or cache the instances in fields. Either one adds state and a timing question about when Instance is first set, and the inherited static already gives the short name.

This is a purely textual rewrite, so every condition and assignment must stay the same, including the levelIndex == 0 check and the pause/tutorial flags. The same rewrite applies in ServingTable, DrinkController, DrinkSlots and the other scripts using these singletons. I still need to confirm that each type really inherits SingletonMonoBehaviour of itself, otherwise T.Instance won't compile. A compile plus a run through the level-0 tutorial covers it.